On the contact edit page, saving or deleting a contact relies on a contact code sent back with the posted form. When that posted value is missing or wrong, the edit is rejected or acts on the wrong record. Both actions should use the contact identifier that the page already holds.

Both the save routine and `delete_info` currently set `contact_code` from `Request.Form["contact_code"]`. In the save path, an empty code makes the check `contact_name + "CS" == "CS" || contact_code + "CS" == "CS"` true, so the edit is refused. Apart from that guard, the code simply trusts whatever the form sends. The page already has a `contact_flow_id` that identifies the contact being edited, so reading the code from the form again is redundant and fragile. I'll assign `contact_code = contact_flow_id` in both places. `contact_name` still comes from the form, and `belong_client_flow_id` in the delete path also still comes from the form.

I still need to check where `contact_flow_id` gets its value, and that it is set before these routines run on postback, for example on every request and not only inside a `!IsPostBack` branch. If it can be empty, the existing empty check on `contact_code` will still block the save. The form may keep a now-unused `contact_code` field. A test should post an edit and a delete with the form's `contact_code` left out or changed, and confirm that both act on the contact named by `contact_flow_id`.